When a chain grows, through Chain_Write or the routine that adds blocks to reach a wanted length, the newly allocated block can carry a stale "next" pointer left over from earlier use. Walking the chain can then run into unrelated blocks and corrupt data. A freshly appended block should always terminate the chain.

Both growth paths get a block from Bitmap.Bitmap_GetOrCreateFreeBlock and immediately link it with Chain_SetNext(blockId, next). They never write the new block's own next field. If the block was used before and freed without its link being cleared, it still points at whatever followed it back then. In Chain_Write, blockId then becomes that block, and any later walk or truncate follows the old pointer into blocks that belong to another chain or are free. I can't tell if the free path zeroes links, so I assume it doesn't. Clearing the link when a block is freed would also help, but it wouldn't cover blocks that come from other sources.

The fix that works no matter where the block came from is to call Chain_SetNext(next, 0) right after allocation. I put it before linking the block into the chain so the chain is never briefly left pointing at a stale tail. Chain_Write and the append loop both need this. A test should free a block that still carries a non-zero next, let a chain grow into it, and check that the chain ends at that block with the expected length.